Adding and removing driver nodes in the background address-space update can hang or throw. If a pending id matches no known category, the add loop or the remove loop never drops it and spins forever. Values from an earlier pass can leak into the next one. An id that ends at the category component makes the remove path index past the end of its components. Also, when one object is added, pending ids of other objects whose names merely contain that name get silently skipped. Every pending id should be handled or dropped exactly once, and unrelated objects should still be added.

In the add loop, each pass takes the first entry of nodeIDsToAddList, splits it on '.', and works out driverObjectName from its components. The list only shrinks in the filter at the end of the pass, and that filter only runs when driverObjectName is non-empty. driverObjectName is never reset at the top of a pass. So a pass that finds no object reuses the previous name, filters out nothing useful, and the same first id comes back next time. If the name was empty from the start, nothing is removed and the while loop never ends. The fix is to clear driverObjectName at the start of each pass and, when it stays empty, drop the head entry with RemoveAt(0) so the loop always moves forward.

The same filter uses item.Contains(driverObjectName), a plain substring test. Its own comment admits that ids of other objects whose names contain the handled name get dropped too, so those objects are never added. I want to match whole components instead, by splitting each pending id on '.' and checking whether the name is one of the parts. That keeps the intent, where one add call covers every child id of the same object, without reaching across objects. A prefix test on the id string would be an easy alternative, but a component test matches how the names are pulled out of the ids to begin with.

The remove loop has the same problems. driverObjectIndex carries over between passes, so I reset it to -1 for each id. When no category matches, the id now has to be removed from idsToRemoveList, or the loop stalls. There is also a real bounds bug. When the category is the last component, driverObjectIndex + 1 equals the component count, and idComponents[idComponentIndex] throws before the branch that handles that exact case is reached. In that case I fall back to IDString as the name. That makes the later filter drop the removed id along with anything whose text contains it, which is roughly its subtree. The comment will describe this as a substring match on the removed id. The filter there is still a substring test and probably deserves the same component treatment later, but I am not changing it now.

Tests should check four things. An unmatched id in either list ends the loop. An id ending at the category deletes that node without throwing. Adding an object whose name is a substring of another pending object's name still adds both. A stale index or name from one pass does not affect the next.